Requesting data for a game that has no embedded data resource currently throws a FileNotFoundException. A game without data should instead yield an empty catalogue, so callers can handle such games uniformly without crashing or wrapping every lookup in exception handling.

Right now the loader in GameDataCatalog builds the resource name "Minotra.Domain.Resources.GameData.{gameId}.json" from the gameId. It asks the assembly for the manifest stream and throws FileNotFoundException when that stream is null. Because the throw happens before anything is cached, every later call retries and throws again. Nothing is actually broken in the file for such a game. It simply has no data, and that case should be ordinary rather than exceptional. So when the stream is null I'll return a new GameData carrying the gameId and three empty collections.

I'm deliberately not caching that empty result, and the comment should say so. If a resource is added later, the lookup will pick it up on the next call. Since the exception goes away, any callers that catch FileNotFoundException probably need a look, and their handling can likely be simplified. A test should ask for an unknown gameId and check that an empty GameData with that id comes back and nothing throws. A second test should confirm that a known game still loads its real data.